Related-object accessors across the business objects each pass their own load rule to GetObjectFromTable. JobNotification's Job, MemberUserGroup and MemberUser use FirstCache, while other entities use PreferCache, AllowPaged|AllowLoad, PreferRow|DoNotCheckDatabase and more. Lookups of the same entity, such as a user group or user, can therefore resolve differently depending on which object asks. All these lookups should follow one shared, consistent loading policy.

In JobNotificationBase, the getters for Job, MemberUserGroup and MemberUser take a read lock on the table and read the uid column. If the value is not DBNull, they call Context.GetObjectFromTable with LoadRules.FirstCache. Sibling classes do the same lookup with a mix of other rules. Each was probably chosen locally, so whether a ListUserGroup or UserPRM comes from cache, from the row, or from the database depends on which entity holds the reference. That makes behaviour hard to predict and hard to change in one place.

I'll use the shared LoadRules.Preferred in all three accessors here and keep the locking and null handling as they are. That way the policy lives in one definition and is not spread across call sites. Picking one existing flag, such as PreferCache, would only trade one ad-hoc choice for another. One subtlety is that FirstCache may have skipped the database where Preferred might not. I still need to check what Preferred expands to. A test should confirm that a non-null uid returns the related object, that DBNull returns null, and that Preferred's cache-versus-database behaviour is what these accessors expect.